Saving, updating or deleting an autofill association closes the app's shared database connection. Any later read or write through that same connection then fails. Autofill saves should leave the shared database open and usable. The autofill data service also has to satisfy the data-service contract, which now includes a per-client lookup. That lookup makes no sense for autofill associations.

In Add, Update and Delete, the service takes the shared db from BaseDataService, casts it to Realm, and binds it with a using declaration. The instance therefore gets disposed when each method returns. That Realm is not created here; it belongs to whatever supplies the IDatabase. Disposing it after one autofill save leaves a dead instance behind for every other caller, and probably for this service's own next AllAsync. The code never opens a fresh Realm per call, so the fix is to drop the using and treat conn as a borrowed reference. I keep the existing null check, which still returns default or false when db is not a Realm. Other services that copied the same pattern still need a look.

The shared contract now asks for a per-client query in both a synchronous and an async form. Autofill associations are keyed by Password_Id and URL, not by client, so both forms throw NotSupportedException, as the other new services do for methods they cannot serve. The Pelrevio.Core.Handlers import is no longer needed.

A test should save an association and then call AllAsync or Update on the same service, and the database should still respond. Another test should check that both per-client methods throw NotSupportedException.